When the standby router link receives a table request from the router, the response it sends back always carries sequence number 0, not the sequence number of the request it answers. A router that pairs replies with requests by sequence number cannot match these responses, so table reads through the standby link fail or get mismatched. The standby link should echo the request's sequence number in its reply, the same way a normal request/response exchange works. There should also be a test that proves a table get request is answered under the request's own sequence number.

Right now the standby router thread keeps a field, psRecvSeqNo, that its own comment says stays 0 and is used as the sequence number of every response Send makes. So whatever seqNo the router puts on a request, the standby side answers with 0. Requests from the standby side use a separate counter, psSequenceNo. The cause is simply that nothing ever writes the received sequence number into psRecvSeqNo.

The smallest fix is to set psRecvSeqNo from recvQueue.nt110_header.nt110_seqNo at the top of CommandReceivedAtStby, before dispatching on the command type. Send already reads psRecvSeqNo for responses, so the handlers need no changes and every response path picks up the right number. I could pass the sequence number through each handler down to Send instead. That is cleaner in principle, but it touches every branch, and since one thread consumes the queue in order, a field holding the "current request" is enough. The comment on the field also needs rewriting so it describes the new meaning. One edge case: if a handler sends more than one response for a single request, they all share that request's number, which is probably what the router expects. An unrecognised type still updates the field but sends nothing, so nothing changes there.

For the test I want a real socket round trip, not a mocked call. I'll start a TcpListener on loopback port 0 and point an NT110TcpControl opened as Secondary at it. Then I'll wire an NT110TcpRecvThread and a ComStbyRouterThread through a SyncQueue and accept the connection. I'll build a TableGetRequest for the FaderConfigurationTable, frame it with RouterLink.MakeFrame using seqNo 77, and write it to the stream. I'll then read the 32-byte header back and assert that the command id is TableGetResponse and the seqNo is 77. The nonzero value matters, because 0 would pass against the current code.

Cleanup sits in a finally block. It stops the standby thread, flags the receive thread as closing, closes the TCP control, stops the listener, and resets ComStatusManager's ActiveRouter to Other. That keeps the singleton state from leaking into other tests. The read timeout uses Config.TIMEOUT_RECIVE_WAIT so a missing reply fails the test instead of hanging it.